At a steal the guide's finger points at the octopus option in the skill selector. If the player ignores it and picks an island directly, the selector goes away but the guide keeps waiting for a click on a target that no longer exists. It never finishes and never comes back. The player should be able to skip the hint: the guide should end without being marked as done, and the finger should appear again at the next steal. Following the hint should still spend the octopus's energy, steal more and mark the guide.

In GuideBase, once the finger is placed, the coroutine loops on `while (!_clicked)` and yields a frame each pass. Nothing in that loop checks whether the target is still there. At a steal the target is the octopus option in the skill selector. Picking an island directly hides the selector, so `_clicked` never becomes true and the guide sits in that loop for good. Because it never exits, it probably also blocks the same guide from starting again at the next steal. That is the gap the test exercises.

The code already ends the guide when its target is missing at the start. I want the same behaviour when the target disappears partway through. Inside the wait loop I check whether `target.transform` is null or whether its game object is no longer `activeInHierarchy`. If either holds, I call `Exit()` and `yield break` before `ReleaseButton()`. I check `activeInHierarchy` rather than only testing for null because a hidden selector is probably deactivated, not destroyed, and a parent being hidden must count as gone too. The guard applies only when `target` is non-null, so guides that never set a target keep waiting as before. Exiting this way should leave the guide unmarked, since marking probably happens only on the click path. I still need to confirm what `Exit()` does with the mark.

Handling this in the steal flow, by cancelling the guide when an island is chosen, would only cover this one screen. Guarding the wait loop covers any guide whose target vanishes.

The octopus test in the island tests needs to walk through both paths. I compute the guide bit as `1L << ((int)GuideID.Usectopus - 1)`. On the first steal I wait until the `GuideFinger` under `UIGuide.Instance` is visible and its target is the option. Then I click Island0 directly, confirm, and assert the octopus's Mp is unchanged. After a second spin I assert the mark bit is still clear and that the finger points at the option again. From there the existing flow runs: choose the octopus, swim to the cash king, and check the energy spent, the larger share and the money. At the end I wait up to 10 seconds for the mark bit to be set, which pins down that following the hint is what marks the guide.